In the solution coverage browser view, every time the content grid is rebuilt for a new value, another subscription to the tool-window background theme colour is added. Each one lives as long as the whole view, so these subscriptions pile up and keep updating grids that are no longer shown. Each theme-colour subscription should end when the grid it belongs to is replaced.

Right now CreateContent clears the children and builds a new grid with a DockPanel for the workspace presentation. It then creates a live colour for ThemeColor.ToolWindowBackground and calls ForEachValue, both bound to myLifetime, which is the view's own lifetime. CreateContent runs from the per-value handler that already has valueLt, before the WorkspacePresentation subscriptions that write into the containers it creates. So each new value adds one more colour source and handler that never end while the view exists. On every theme change they all rebuild brushes, including those for grids that have been thrown away, and they keep those old grids alive.

The fix is to give CreateContent a lifetime parameter and pass valueLt to it. That lifetime ends when the value is replaced, which is the moment the grid it built is cleared. I'll use it for both CreateLiveColor and ForEachValue and update the comment to match. Keeping myLifetime and unsubscribing by hand would copy what the lifetime already does. The existing call order stays as it is, since the comment says the containers have to exist before the subscriptions. A test should switch the presented value a few times, then change the theme, and check that only the current grid's handler runs. It should also check that the brush is still applied after each rebuild.